The Model code has leftover clutter. The parameter read loop has locals that are assigned and never used. `AddDokumentationParameter` uses a `tmpModel` alias that suggests a copy, but it is the same object as `oldModel`. Some other spots have redundant expressions. Please tidy this up without changing any behaviour, so readers are not misled about what the code does.

In the loop over `CompleteParameterList`, the local `name` is set from `para.Name`, and `isFooterVisible` comes from `para.GetProperty("IsOkButtonVisible")`. Neither value is used after that. I drop both. `ReadFromDevice` stays where it is. One thing needs a look before the call to `GetProperty` goes: it could probably have side effects. If it is a plain lookup, dropping it changes nothing.

In `AddDokumentationParameter`, `tmpModel = oldModel` only copies a reference. Every `CompleteParameterList.Add` already changes the caller's model in place, and the method returns that same instance. Making a real copy would change behaviour, so I don't do that. Instead I use `oldModel` directly, which makes the in-place change visible. The group is still added after its PDF entries.

The same kind of cleanup applies elsewhere. `jahreszeit == 1 ? true : false` becomes a plain comparison. The `temp` byte is inlined into the `WriteToDevice` call. The always-true `equals &` term is removed from `ParameterVisibilityDependency.Equals`.

Tests should pin down that the returned model is the same reference as the one passed in, and that the parameter list order is unchanged. They should also cover `Equals` for a null argument, for a null `Identifier` on both sides, and for matching Identifiers with different operations.